The parameters of PowerUpSelectionModuleView.SetModule are named with single letters (b, t, q). A caller or reader cannot tell from the signature which argument is the icon texture, the title or the count. Give them descriptive names so the method reads clearly, with no change in behaviour.

SetModule currently takes an id, a Texture2D called b, a string t and an int q, plus the toggle callback. It stores the id, writes t into title.text, writes "x" + q into quantity.text, keeps q in _quantity, and builds the powerup sprite from b's full rect with a pivot of (0.5, 1). The letters hide what each one is for. b looks like a carryover from the ball-store view, which still uses the same b/Sprite.Create pattern. This is one of several small naming cleanups going through the UI and controller scripts together.

I'm renaming b, t and q to icon, titleText and count. I'm avoiding title and quantity because those are already the fields being assigned, and reusing them would shadow the fields or mean writing this. everywhere. Callers pass these arguments by position, so probably no call site needs to change. Still, any named-argument use somewhere is worth a quick search. The body does exactly the same work, so an existing test only needs to confirm that the title, the "x"+count text, _quantity and the sprite come out unchanged.